The PDF writer's helpers for opening a dictionary, closing it, and writing a key with a string or raw value all have short, meaningless names. Every object writer (info dictionary, encryption dictionary, trailer, outlines, form fields, font descriptors and others) is hard to read and easy to misuse. I want these calls to say what they do, so a reader can see at a glance where a dictionary starts and ends and which entries it holds. The PDF output must stay byte-for-byte the same, and every caller across the project must be updated consistently.

Right now the document writer builds the info dictionary, the encryption dictionary and the trailer with `nna()` and `nnb()` around the entries. Two different calls write those entries. `nmz(key, value)` writes a value verbatim, such as a reference, a hex string or an array. `nmx(key, value, bool)` writes a string value, and the flag probably picks literal-string encoding (the dates, titles) over writing the value as a name (`/Standard`, `/Outlines`). `nmx` is also overloaded for integer entries and for a single bare token, so the one name covers unrelated jobs. That makes the code hard to follow.

I'll give the delimiters descriptive names, `BeginDictionary` and `EndDictionary`. I'll fold both string-entry forms into one `WriteEntry` whose two- and three-argument overloads keep today's separate behaviours. I'll deliberately leave the integer `nmx` overloads, the single-argument `nmx`, `cin` and `pjn` untouched for now. Renaming everything at once widens the change, and keeping `nmx` for numbers avoids any overload confusion with the new string overloads. The two-argument `WriteEntry(string, string)` and the three-argument `(string, string, bool)` differ by arity, so resolution stays unambiguous. I still need to check that no other overload would grab a call where a value happens to be an int.

The same calls appear in many other writers: outlines, form fields, signature widgets, graphics-state and compression options, font descriptors, and places whose keys come from `StringTable.Lookup`. All of them have to move together. The callers use both `ContentWriter` and `NumberFormatter`, so I need to confirm where the methods are declared so both types expose the new names. Tests should pin the output of the info, encryption and trailer dictionaries byte-for-byte, including the `/ID` array and the optional `/Encrypt` entry, and check that the boolean flag still separates literal strings from names.